The title screen is very hard to read or change safely. Its calls into the screen base class, the shared entries object and the input state go through names like `a`, `b`, `c`, `d` and `kv`. Those names say nothing about what they do, and one of them means two different things depending on its argument. Drawing reaches the sprite batch and screen count through a global renderer rather than through the screen's own manager. I want the title screen written against clear, meaningful names, in step with the other screens, with no change to how it looks or behaves.

Right now `TitleScreen` sets itself up with `base.a(1f)`, `base.b(0.5f)` and later `base.a(true)`. So `a` is overloaded: one form takes a float that sets the transition-on time, the other takes a bool that marks the screen as a popup. `Update` checks `!kv()` before acting on the expired `exitDelay`. `HandleInput` uses `input.a(Buttons.A, out num)` to find which pad pressed a button. `Draw` mixes `base.c()` (transition position), `base.d()` (transition alpha), `GetEntries().c` (background texture), `GetEntries().b()` (small font) and `GetEntries().d` (camera for particles). Every sprite call goes through `Renderer.GetSpriteBatch()`, and `ShowMainMenu` guards on `Renderer.GetScreenCount() > 1`. Nothing is broken, but reading any line needs a mental lookup table. The `a` overload in particular makes it easy to pass the wrong argument type and silently call the other method.

The fix is to call everything by what it does: `SetTransitionOnTime`, `SetTransitionOffTime`, `SetPopup`, `IsExiting`, `GetTransitionPosition`, `GetTransitionAlpha`, `TryGetPressedPad`, and on the entries object `BackgroundTexture`, `GetSmallFont()` and `MainCamera`. The same naming is going in across the other screens, such as `ScoreboardScreen` and `LevelSelectScreen`, so the title screen has to follow or it will stop compiling against the renamed base members. Some of those member declarations probably live in other files that still need a look. I have to map each old name to the right new one and not go by position. For example, `a(float)` is on time and `b(float)` is off time, so the 1 second and 0.5 second values must land on the same transitions as before.

For the sprite batch, I could keep the static `Renderer` and only rename around it. But the other screens are moving to `GetScreenManager().GetSpriteBatch()`, and the screen already belongs to a manager. Going through the manager keeps draw and screen-count access tied to the screen's own owner, probably the same object the global wrapped. I also considered caching the sprite batch in a local at the top of `Draw` to avoid a dozen repeated `GetScreenManager()` calls. I'll keep the direct calls for now so each line keeps its shape and the change reads as purely mechanical. Any tidying can come separately.

The edge cases are about keeping semantics. `IsExiting()` must mean exactly what `kv()` meant. Otherwise, once `exitDelay` drops below zero, the screen could request the exit twice or never. `GetTransitionPosition()` must return the same value `c()` did, because the fade uses `fadeProgress * (1f - position)` and the autosave text alpha uses `(1 - position) * 0.3`. `TryGetPressedPad` must still report the pressing player through the out parameter for both A and Start. The `GetScreenCount() > 1` guard must still stop the main menu being added twice.

Beyond this file, every other screen that uses these members needs the same renames, and the base class, entries and input types need the descriptive members themselves. That is not my concern in this file beyond making sure the names I call exist with matching signatures. The float and bool overloads in particular have to become two separately named methods, so neither call resolves to the wrong one.

A test should pin down behaviour rather than names. Constructing the title screen should give the same transition-on and transition-off times and the popup flag set. After the exit delay passes and nothing is exiting yet, exactly one exit request should happen. A press of A or Start should record the pad index that pressed it. Showing the main menu while more than one screen is open should do nothing. The drawn fade alpha at a given `fadeProgress` and transition position should equal the earlier formula's result.